Several request handlers in this gameplay component are still in the client code even though they should no longer live there. They cover awakening a hero, equipping gear, selling a single piece of gear and choosing a pending reward. Related handlers for social refresh and recruitment in sibling components are in the same state. They carry duplicated gameplay, currency and tracking logic that has to be kept in sync and can drift. They should be taken out of this code so the client no longer carries that logic, while everything that remains still builds and behaves as before.

The component currently holds four async handlers marked with the `Remote` attribute, using client and server permissions. `AwakenHeroRequest` checks essence costs, spends currency, emits spend tracking per resource, awakens the hero and posts a transaction. `EquipGearRequest` reassigns a gear slot, unassigns the gear from a previous hero, checks gear-set counts for tracking and clan milestones, locks the gear and sends a notification. `SellGear` refuses to sell when a set effect would break, awards "Mirax" at the sell price, deletes the gear and posts a transaction. `ChoosePendingRewardRequest` validates a choice index and the reward indexes, claims the chosen rewards, removes the choice and tracks it. Each one holds full authoritative logic in this file.

I'm removing these handlers outright rather than guarding them. The `#if UNITY_EDITOR` blocks already in them hint that the bodies could be wrapped in preprocessor conditions, or the methods could be marked obsolete and left in place. Both options keep the duplicated currency, gear and reward rules in the client source, and those rules are what I want gone. The same cleanup applies elsewhere: the social `Refresh`, `ValidateRecruitmentCodeRequest` and `GiveRecruitmentRewardRequest` go as well, so these components follow one consistent rule.

The bodies also show why keeping them is a liability. In `EquipGearRequest`, the previous owner is looked up through `heroDef.GearUIDs[gear.SlotIndex]` after that slot has already been overwritten with the gear UID, so the lookup goes through a gear UID rather than a hero UID. The old gear-set tracking calls `FindGear` into `oldGear1` but checks `oldGear` for null. `SellGear` dereferences `gear` without a null check. `ChoosePendingRewardRequest` takes no cancellation token. None of this needs repair once the handlers are removed, but it shows how this code drifts when it is duplicated.

What I'm leaving untouched is visible around the removals. The public `EquipGear` still fires `EquipGearTask` through `MoreAsync.FireAndForgetTask`, and `UnequipGear` and `SellMultipleGearTask` remain. The events `NewGearSet` and `MilestoneCompleted` stay declared. I still need to check whether `EquipGearTask`, any awaken or sell wrappers, or the reward-choice UI call these handlers by name. The `Remote` mechanism may resolve methods by name at runtime, so string-based or reflection lookups need a look too, not just compile-time references. Any such caller has to be pointed at whatever now serves the request, or removed along with it.

Some helpers used only by these handlers may become unused. That probably includes `ClientValidateNotEnoughParams`, `ChampionGearTracking.GearChangedTrigger`/`GearSetChangedTrigger`, the `OnAwakenHero` event and the awakening response type. I should check each one's remaining references before deciding whether it stays. I won't delete them in this pass unless nothing else needs them. Usings such as LINQ and tasking likely remain in use by the surviving methods.

For verification, the project must compile across client and server configurations, including the editor define. Any registry or test that enumerates `Remote`-attributed methods should no longer list these four names, and should not fail when they are missing. The surviving flows should behave as before: equipping through `EquipGear`, unequipping, and selling multiple gear through `SellMultipleGearTask`. A test should pin that down by driving those public entry points and confirming the callbacks still receive a response.